Two helpers in the test harness's static `Game` class, `StageIndex` and `StageType`, each repeat the same long reflection expression to read GameSession's private sorted stage list. If that field's name or type changes, both copies must be found and fixed. The stage-list lookup should exist in one place, and neither helper's results should change.

Right now `StageIndex` and `StageType` each build a fresh `GameSession`, pull the non-public instance field `m_lstStage` through reflection, and cast it to `SortedDictionary<string, Type>`. `StageIndex` then takes the index of the stage name in the sorted keys, because that index is what the save keeps. `StageType` indexes the dictionary by name. The two reflection expressions are identical, so any drift in GameSession's internals has to be fixed twice.

I'll move the reflection into one private static helper, `Stages()`, which returns the dictionary. Both callers will use it. I'm not caching the result in a static field. Each call keeps creating a new `GameSession` as it does today, so what the helpers see doesn't depend on when `Game` first loads. Behaviour should stay exactly the same: a missing name still yields -1 from `IndexOf` and still throws from the indexer. Nothing outside the class needs to change. Existing tests that start a stage from a save should pass unchanged, and a quick check that `StageIndex` and `StageType` agree on the same key would cover it.